When several threads request a logger at the same moment, the log4net setup can run more than once or overlap. Also, if locating the configuration file fails, the setup can crash. Logging should be configured exactly once, and only when a configuration file actually exists.

Right now `GetLogger` reads the static `isConfigured` flag without any synchronisation and calls `Configure` when the flag is false. Two threads that ask for their first logger at the same time can both see false. Both then run `Configure`, and `XmlConfigurator.Configure` ends up being called concurrently or twice. Inside `Configure`, `fileConfig` is assigned in a try block whose catch is empty. If that assignment throws, `fileConfig` can stay null, and the later check on `fileConfig.Exists` then dereferences null.

I'll put the check-and-configure step in `GetLogger` inside a lock on a private static readonly object. Locking on the type or on a public object would expose the lock to outside code. I'm not using double-checked locking: the cost of taking the lock on every call is small, and the simple form is easy to get right. `LogManager.GetLogger` stays outside the lock. I also add a null guard before `fileConfig.Exists`. A test should start many threads that call `GetLogger` together and check that configuration happens once. It should also check that a missing configuration file does not throw.